Across the application, file and folder names are pulled out of full paths by splitting on a hard-coded backslash. On a platform whose directory separator differs, this split finds nothing, so trace windows, labels, messages and sequence-name matching get the whole path instead of just the name. Names should come out right on whatever platform the program runs on.

In this part of TracePicture, three loops call IO.Directory.GetFiles on strDir for each extension in strTyp or seq_array. For each file they take the short name with strfile.Substring(strfile.LastIndexOf("\") + 1).ToLower and store it in strSeq or currSeq. On a system that does not use backslash, LastIndexOf returns -1, the +1 makes it 0, and the lowercased full path is stored. It is probably later compared or used as a key, so matching against bare file names would silently fail. The same pattern appears in CpGFiles, PrimerFile, Convert_Seq and the other trace readers, so I am changing every occurrence in the same pass.

I am replacing the literal with IO.Path.DirectorySeparatorChar and keeping the existing Substring/LastIndexOf form, so every call site keeps the same shape. That is a mechanical change. IO.Path.GetFileName would be tidier, but CpGFiles also uses the index to slice the directory part, so staying with one idiom keeps the edit small. One edge case: a path that still uses the other separator, for example one typed by a user, will still fall back to the whole string, as it already does when no backslash is found. A test should check that a directory listing gives lowercased bare names on the current platform.